Converting the antenna settings to an antenna product type gives the wrong result for middle-long / TRF short antennas. The antenna ID pins 1–3 on addr30 are meant to be checked as "unused," but the current condition matches only when addr30 is zero. Antennas whose unused pins are set therefore get misclassified. The product type should be reported correctly.

In ToTR3_AntProductType, the branch for addr39 with bit 4 set and bit 5 clear tests `(addr30 << 5) == 0`. The existing comment says why this is wrong: the shift is done in int, so no bits are lost, and the test holds only when addr30 is zero. The Japanese comment beside it says the I/O port antenna ID pins 1–3 are unused, and the nested check on addr32 compares `(addr32 & 0x38) == 0x38`, which marks "unused" by setting all the relevant bits. So addr30 should follow the same pattern: mask the low three bits and require them all set, `(addr30 & 0x07) == 0x07`. I'm not casting to byte before shifting. That would test the low three bits for zero, which is the opposite sense from the addr32 convention.

The rest of the branch stays the same. I'll add a unit test next to the existing functionGroup tests. It calls ToTR3_AntProductType with addr30 = 0x07, addr32 = 0x38, 0x00 for the third argument, and addr39 = 0x10, and expects MiddleLong_TRFShort. That pins down the fixed mask for both pin groups.